The code generator in DataQuicker.Tool is hard to read because its string-building locals have meaningless numbered names. In the method that assembles a generated class, the pieces are called buf, buf2, buf3 and buf4. In the constructor builder, the parameter list and the argument list are buf2 and buf3. A reader has to trace each one to learn what it holds. These locals should get descriptive names that say what each builder contains, so the output order and the CreateInstance signature are clear at a glance. The generated source must stay byte-for-byte identical.

In the method that returns the full class text, four StringBuilders come from CreateHeader, CreateDeclaration(drows), CreateConstructor and CreateEnd. They are concatenated in that order. A comment already explains that the order matters: the header opens the namespace and class braces, and CreateEnd closes both. I will name the locals header, declaration, constructor and end, so the return line reads the same way the comment does. In the constructor builder, buf2 collects each primary key's C# type name plus the key name, which is the formal parameter list of CreateInstance. buf3 collects just the key name, which is passed to PersistenceBuilder.Instance.CreateInstance. I will call them parameters and arguments.

This is purely a rename. I am leaving the main accumulator buf in the constructor method alone, because it is the method's single output builder and its name is conventional. Renaming only buf2 and buf3 keeps the change small. I also have to check that no new name clashes with something already in scope. "end", "constructor" and "parameters" are not C# keywords, but I still need a look for fields or locals with the same names in those methods. The composite-key early exit, the filter built with escaped quotes, and the per-key append logic are untouched. Whatever those paths produce today, they keep producing.

The same cleanup is being applied in the neighbouring helpers and the configuration loader: s becomes word, objs becomes attributes, initNode becomes node, tmpType becomes providerType. That keeps naming consistent across the project. A test should pin down the behaviour, not the names. Generating a class for a table with a single primary key should give exactly the text it gave before the rename. That includes the CreateInstance signature and the call. A table with no primary key should still give the same output as before too.